Keyboard shortcut configuration per business has two problems. Seeding of the official default shortcuts can be skipped entirely when a business already has enough rows of any kind, including custom ones, so some defaults never get created. Separately, when updating a shortcut whose row cannot be updated, the defensive fallback can touch an existing row and report success anyway. Seeding should only be skipped when every default shortcut is actually present, and the fallback should only create genuinely missing rows.

Right now the seeding routine counts every row in config_atajos_teclado for the business, regardless of action key or context, and returns early when that count reaches _predeterminados.Length. With 15 defaults, any 15 rows, custom ones included, stop the inserts even if a default is missing. My fix is to restrict the count to rows whose (clave_accion, contexto) pair matches a default. I concatenate the two columns with a separator and let Dapper expand an IN list built from the catalog, so the count reaches the length only when all defaults exist. Joining with '|' is fine as long as keys and contexts never contain that character, which I should confirm. Duplicate rows for the same pair could still inflate the count, so it probably relies on a uniqueness constraint that I still need to check.

In the update path, when filasAfectadas is 0 the code falls through to a defensive upsert. Its result is reported as true whenever a row was touched, and that includes updating an existing row. So a zero-row update, probably caused by the update's own filter not matching, can end up overwriting that row and still report true. Before the upsert I check whether a row with that negocio_id, clave_accion and contexto already exists, and if it does I return false. The insert then only runs for rows that are truly missing.

Tests should cover four cases. A business with many custom rows but one missing default still gets that default seeded. A business with all defaults skips seeding. Updating where the row exists but the update matched nothing returns false and leaves the row unchanged. Updating where the row is absent inserts it and returns true.